The comments in the protocol serialization code name enum members that do not exist. The stat weight comments say RED and BLUE, and the reward comment says RDT_NONE. The code itself compares against MonsterStatWeightType.MS_Normal and RewardDataType.RDT_None, with MS_Special as the other weight type. Anyone checking wire numbers or default-omission rules against these comments is misled and has to read the switch cases to find out what is meant. The comments should use the real member names so they can be trusted as documentation of the wire format.

In StatWeightTypeAndProb, the writer skips field 1 when stat_weight_type equals MonsterStatWeightType.MS_Normal. On read, it maps wire values 1 and 2 back through a switch and throws on anything else. The summary and inline comments describe this with "RED 1, BLUE 2" and "RED counts as the default". Those labels match nothing in the enum the code uses. The same problem shows up in MsgShopItemMetaPromisePackageReward, where the code tests RewardDataType.RDT_None but the comment spells it RDT_NONE and compares it to "RED". The logic is fine. Only the prose names the wrong members.

The fix is to reword the comments to use MS_Normal, MS_Special and RDT_None, and to leave every statement, case label and wire number alone. One possible mistake is to "fix" the mismatch by renaming enum members to match the comments. That would break every caller and the generated serializers, so the comments should follow the code. I have to be careful with the mapping. MS_Normal is the default and is not written, yet wire 1 still reads back as MS_Normal. The comments need to keep that nuance and keep the wording about unknown values throwing.

The same mislabelling runs through other serializer files: gift sender and gift types, stage difficulty, monster stat types and quest sub-conditions. Those should be renamed to GST_None, GT_Booster, SD_Hell, MS_None, BattleType, B_Story, ME_None and so on, each checked against the enum value in the neighbouring code. Nothing about behaviour changes, so no new test is needed. The existing round-trip tests should still pass, and a quick rebuild confirms that only comments changed.